The listener loop stops working when a client connects and then resets the connection before sending anything. Receive throws, and the listener no longer takes later connections from other devices. A reset from one client should be dropped quietly so that the next connection is still handled.

Today the loop calls Server.Accept, then accepted.Receive into a 32767-byte buffer, then accepted.Close. When the peer resets, Receive throws a SocketException, so Close never runs. The exception also leaves the loop body, which probably ends the listener. I want to catch SocketException around Receive only, log ex.Message through Debug.WriteLine, and move Close into a finally so the accepted socket is always released. I am not catching broader exceptions, because failures from Accept or elsewhere should still show up. Len starts at 0, so after a reset the code decodes an empty string with Encoding.Default. IndexOf on strStartTag should then find nothing. I still need to confirm the later parsing tolerates an empty message without throwing or emitting a bogus row.

The test should open a connection to the listener port, set LingerState to LingerOption(true, 0) so Close sends a reset, and close it between the two iterations. The second wait should still receive its data, which proves the listener survived the reset and took the next client.